When the installer runs with /silent and the install fails, it still pops up the "Installation failed" message box and then sits there waiting for someone to click OK. Unattended installs hang as a result. A silent run should write the failure report and close by itself. Interactive runs should keep showing the error dialog. Separately, the wait for machine-wide cleanup can take a slow registry scan as "nothing installed" and report success too early.

The catch block around the install writes the failure report through WriteInstallerFailureReport, then calls MessageBox.Show without checking anything, and only then calls Close. In silent mode nobody is there to dismiss that box, so the process never exits. I'll put the message box behind the existing _silentMode field and leave the report and Close() running in both modes. The catch block already has everything it needs, so a guard there is the simplest fix.

In WaitForMachineWideCleanupAsync, each pass calls FindExistingPellenixHardwareAgentWithTimeoutAsync with ExistingInstallDetectionTimeout. If that wrapper returns an empty result when the timeout hits, which seems likely, an unfinished scan looks like "no installs" and the loop wrongly declares cleanup done. I'll run FindExistingPellenixHardwareAgent fully on Task.Run, so each pass waits for the complete scan. The overall deadline still limits the loop, though a single scan that hangs is no longer cut off, and I should check that this is acceptable. The test should become a theory over silent and interactive runs. Both should queue the report. The silent run should exit by itself, and the interactive run should still be alive at the message box.